The Intelligence and Connections views need a single projection that keeps three things separate for each model and connection: its identity, whether it is qualified, and whether it can actually be used. The behaviour that matters most has no test yet. When the operating mode is LocalOnly, a connected provider the user has enabled, such as DeepSeek, must show as blocked and not ready, and general reasoning must go to the local chat model. In CloudBoost, with the local model not usable, the same provider shows as ready, and no general route is granted unless one qualifies.

The new projection maps each connected provider's lifecycle state to a customer-facing state. Failed becomes NeedsAttention and Staged becomes NotConfigured. Enabled becomes Blocked when deployment has connected extensions turned off or when the mode is LocalOnly, and Ready otherwise. For local models it reports REGISTERED for registered admission, READY when usable, and HELD otherwise. Usability comes from the localChatUsable and embeddingReady flags, keyed on ModelRegistryV2.ChatModelId and EmbeddingModelId. The risk is a regression that lets an enabled cloud provider look ready in LocalOnly, so the policy tests should pin that down.

I am adding the test next to the existing ConnectedRoutingPolicyTests. It uses a real StateStore in a temp folder and upserts the DeepSeek preset with State Enabled and UserEnabled true, so the Blocked result comes from the mode and not from the provider being staged. A small local function projects with a given mode and localUsable flag, keeping deployment enabled and embedding and runtime not ready. That leaves the mode and the local chat flag as the only variables.

In LocalOnly with local chat usable, I assert that the provider is Blocked and that the models show chat READY and embedding HELD. I also assert that the default general route is allowed and its candidate is the local chat model id. In CloudBoost with local chat unusable, the provider is Ready. The general route reason is then NO_QUALIFIED_ROUTE. This probably holds because no qualified cloud candidate exists for general reasoning, and that is worth checking against the route logic.